In the monster generator's stat-calculation code, several local variable names don't match what they hold. The value that becomes the monster's hit points is called `strmod`. The hit die is `tinyp`. The damage-per-round curve and its random roll are `intPH1`–`intPH5` and `HPmax1`, which suggests hit points rather than damage. The challenge-rating fraction shown on the stat block is `censusix`. These names make the hit point and damage logic hard to follow and easy to break. I'd like the names to describe their contents, with the generated monsters exactly as they are today.

Right now the hit point block reads a die size from `SizeTable.txt` at `msize.SelectedIndex` into `tinyp` and averages it into `meanpowder`. It then computes the total into `strmod`: the HP score times that average, plus the CON modifier times the HP score. The "HP" entry of `monstersstats` is then swapped for that total. The damage block evaluates a cubic in `chall1` into `intPH1`. It builds ±10% bounds through `intPH2`…`intPH5` and draws `rndstatDone.Next` into `HPmax1`, which later feeds `dmgatk1a`, halved when multiattack is on. The template step turns `chall.Text` into a `Mehroz.Fraction` string held in `censusix`.

None of this is wrong as arithmetic. The problem is that the names lie about the contents. `strmod` looks like a strength modifier, and `HPmax1` looks like a hit point cap when it is really a damage roll. `intPH*` and `censusix` say nothing at all. That is exactly how someone ends up wiring the damage roll into hit points or the other way round. The comments already explain the intent, so the names are the only thing out of step.

I'll rename the locals to match those comments. The hit point block gets `hitdie`, `hitdieaverage` and `hitpoints`. The damage block gets `dmgCurve`, `dmgLow1`/`dmgLow`, `dmgHigh1`/`dmgHigh` and `dmgRoll`. The fraction becomes `crfraction`. I could go further and pull each block into its own method. I could also rename `monstersstats`, `rndstatDone`, `chall1` and `dmgatk1a`. But those touch shared state and many more lines across the file, and mixing that in would hide the point of a pure rename. The "HP" dictionary key is data rather than a local, so it stays as it is. Later lookups of "HP" still read the computed hit points.

I have to keep every expression identical apart from the identifier. That means the same `Convert.ToDecimal`/`Convert.ToInt32` conversions, the same 0.1 factor, and the same arguments to `Next`, whose upper bound is exclusive. For `dmgRoll` I can drop the redundant parentheses around the `Next` call, since that doesn't change the value. I also need to search the rest of the method for any other reads of `HPmax1`, `strmod` or `intPH*`. Any I miss would become a compile error rather than a silent change, which helps, but I'd rather find them up front. `HPmax1` is read in both the multiattack and single-attack branches that assign `dmgatk1a`, so both need the new name.

A test should pin behaviour, not names. The deterministic hit point path should give 78 for an HP score of 12 with a d8 and CON +2. That confirms the die average and the per-die CON term survive the rename. For the damage path, CR 5 should keep producing values from 22 to 26 across many draws, and halved values when multiattack is set. A challenge of 0.5 should still render as "1/2" in the `{crvar}` slot.